In the order result fragment, the button that sends the user back to shopping sits in a local with an unclear, numbered name, unlike its sibling `trackOrderButton`. The name should say what the button does, so the click handlers read clearly and the file is easier to maintain, with behaviour left exactly as it is.

The fragment builds a message about the order ID, amount and status, then looks up two buttons. The one from `Resource.Id.btntrackorder` is already called `trackOrderButton`. The one from `Resource.Id.btnshopping` is called `viewbutton2`. That name gives no hint that its Click handler creates a `CategoryFragment` and clears the back stack to take the user back to browsing. Readers have to trace the handler to learn what the button is for.

I'll rename the local to `shoppingButton`, matching the resource ID and the style of `trackOrderButton`. The variable is local to this method, so the only other place to update is where the handler is attached. Nothing in the layout, the resource IDs or the handler bodies changes, and no other file is affected. Behaviour stays the same, so no new test is needed. The build compiling, and tapping the button still opening the category list, are enough to confirm it.